Two routines in the electronic invoicing form, colocar_en_si_enviados_email and colocar_en_si_subidos_ftp, mark authorized documents as already emailed or uploaded by FTP. They are copies of each other and differ only in the column they set. That duplication should go so that any fix to how authorized rows are marked applies to both at once. The behaviour must stay exactly the same.

Today each public routine opens its own ADODB.Connection with a client-side cursor on Cadena_Conexion_SQL. It then runs an UPDATE on documentos_electronicos that sets one column to 'SI' where Xml_autorizado='SI', and closes the connection. The only difference between them is the column name: Documentos_enviados_email in one and Documentos_subidos_ftp in the other. I'll move the shared body into one private helper that takes the column name and builds the same UPDATE from it. Both public subs stay as one-line callers, so their names and anything that calls them keep working.

The column name goes straight into the SQL text. ADODB parameters can't stand in for a column name, so that is fine only because the helper is private and the callers pass fixed literals. It should never receive outside input. The resulting SQL must match the old statements character for character. A test should check that each public sub sets only its own column and only on rows where Xml_autorizado is 'SI'.